Clearing the invalid-mapper entries under the "invalid" node of the tree list does not work. The wrong nodes may be deleted, or it fails outright. Only the invalid-mapper children of that node should be removed, and every other node should be left as it is.

Right now the loop walks `invalidNode.Nodes` and picks out the children whose tag reports `InvalidDisplayNodeType.InvalidMapper`. It then records their positions using `treeList1.Nodes.IndexOf(node)` and removes them through `treeList1.Nodes.RemoveAt(index)`. That means it looks up children of `invalidNode` in the root collection. They probably aren't root nodes, so `IndexOf` likely returns -1 and `RemoveAt(-1)` throws. Even where an index does match, it is a position in the root collection, not in `invalidNode.Nodes`. The lookup and the removal both need to use `invalidNode.Nodes`.

There is a second problem. When removing by index in ascending order, each removal shifts the later indices down, so the second and later deletions hit the wrong child. I'll reverse the gathered list and delete from the highest index down. I'm keeping the collect-then-remove pattern because removing inside the `foreach` would change the collection while it is being enumerated. A test should build an invalid node that mixes several InvalidMapper children with other kinds, including neighbouring ones, and check that only the mapper nodes are gone and the root nodes are unchanged.